The test scene builds GameController first among the controllers. Its comment says this is so that its Awake loads the saved data before any screen reads it. But inventories, player data and achievements are only added later in the build, so GameController's Awake probably runs before they exist, and the loaded data never reaches them. GameController needs to run its Awake after those holders are awake and before any screen reads the data. Separately, the HUD money panel is missing its research-complete indicator and preview icon. The new progression tests exercise popular-item research, and they need both.

Right now BuildCore adds GameController to Controllers, attaches its default popup style, and only then adds EventSystem, SteamManager and the rest. The inventories and PlayerData come further down, and Achievements, whose list is built from every AchievementKeys value, comes later still. Components in this scene seem to wake in the order they are added. If so, GameController's Awake tries to load data into singletons that have not set themselves up yet, so the load probably fails or writes into nothing. The comment only worries about screens reading data early. It overlooks the load targets, which also have to exist first.

The fix is to move GameController, along with its DefaultStylePopupBG style and the sprites on it, to just after Achievements and before SoundManager. I want it as late as possible among the data holders and still ahead of every screen and HUD element. I could instead have the holders initialise lazily, or have GameController look them up on demand. Either would change runtime code only to suit the scene's build order, and build order is the real constraint, so I am reordering. I also rewrite the comment to say what the order depends on. I still need to check that nothing added between SteamManager and Achievements touches GameController in its own Awake. If something does, it would now find GameController missing.

For the HUD I keep a reference to UI_Money and give it an objResearchComplete child called ResearchComplete, with an Image called Icon set as researchedIconPreview. Research completion can then show its indicator without a null reference. Tests should cover two things: a saved game reloaded from its directory restores level, inventory and achievements, and finishing research shows UI_Money's ResearchComplete with the expected icon.